Removing a restore-point checkpoint from the maintenance ARC6 installation fails. The command that is built points at a PowerShell script name that does not match the upgrade script actually used. Checkpoint removal should call the correct script so it works end to end.

In the branch that handles a maintenance installation, the code trims the ".ARC6-maintenance" suffix to get the owning installation. It then builds a command through UpgradeWorker.TimedCommand. That command invokes "upgrade-instance.ps1" under root with -Mode RemoveCheckpoint, -InstallationDirectory, -ConfirmStopped, -AcknowledgeRollback and -RestorePoint. The script name is wrong: the upgrade script is probably named "upgrade-installation.ps1". As a result, this path runs a file that does not exist, and checkpoint removal never happens.

The fix is to change only the file name in this one command and leave the arguments and quoting as they are. I should still check the other commandLine constructions in this file and confirm they already use "upgrade-installation.ps1". I should also confirm that the script accepts RemoveCheckpoint and these switches. A test should assert that the built command names upgrade-installation.ps1 and passes the trimmed installation path and choice.Id.